When a teacher uploads a .csv file from one of the offline tools (attendance, lesson plan or marks) on the offline attendance page, the file goes nowhere. We want the file stored under its report type, with the database's result message shown back to the user.

The employee data layer class has no way to store a raw uploaded file today. Its existing method opens a SqlConnection, runs a stored procedure through SqlHelper, and closes the connection in a finally block. The upload page is being changed to send .csv uploads to the employee layer. It reads the bytes from the posted file, maps the hidden report-type value to OFFLINEATTENDANCE, OFFLINELP or OFFLINEMARKS, and wants back a string it can show in lblErr. I plan to add a method that takes the report type, the file name and the bytes, calls a co_exportfile procedure, and returns the first cell of the first table as text.

I am following the SqlHelper and finally-close pattern already in this class. I am not using the FillDataSet text-command style used in the admin layer, because the content has to go as a VarBinary(-1) parameter, and typed SqlParameters do that cleanly. The reporttype parameter is varchar(20) and the filename is varchar(260). Long client-side paths could hit the 260 limit, and co_exportfile must actually return a row, so I still need to check the procedure. A test should confirm that each report type stores the bytes and returns the procedure's message.